The address-type enumeration has too many overlapping members: cards, equipment and nodes are separate, as are ports and aggregated ports, and VLANs, services and IFM services. Each caller has to pick the "right" synonym, and mismatches quietly drop elements. The set should collapse to a few broad kinds that every module, including the VRF view, uses the same way.

Today this VRF child loop switches on the child address's type. A SingleCardElement child only sets ElementExtraContent from the configured card's address, and the last card found wins. A Port child is fetched as Port and added to the children. A VLAN child is fetched as Vlan and added. The STP, MAC ACL and follow-me code are moving to NodeAddress, PortAddress, ServiceAddress and ExternalLanAddress. So this branch has to match on those too, or it stops compiling once the old members go. The mapping I use is card to NodeAddress, Port to PortAddress and VLAN to ServiceAddress. I am not adding a finer check on the side, because the point is one vocabulary.

The catch is that each bucket is now broader. Any node child, not just a card, lands in the card branch. Any service, not just a VLAN, lands in the VLAN branch. Each branch fetches with a typed ModelGetConfiguredElement and then acts on the result, so I need to confirm those lookups give null for a mismatched type, and that the existing guards skip it, instead of throwing or adding junk. A test should pin down that a VRF with a 10GbE card, a port with VLANs and a VLAN produces the same extra text and children as before. It should also show that a non-VLAN service child is not added as a VLAN.